Carry-forward to the new year's account set cannot yet load a voucher's detail rows from its header ids. It also cannot tell which table or plain columns belong to a DTO. Each voucher kind would otherwise hand-build the same SQL. I want one shared way to get this: the detail-lookup queries split into batches of at most 1000 ids, and a DTO's table name and scalar column list.

The SQL helper already has two pieces. `GetIdsGroup` splits an id list into groups of 1000, and `InStringFromArray` builds an ` in ('a','b')` clause with single quotes doubled. Nothing joins them into a detail query. The template's new up-stream lookup needs a DTO's table name through something called `MetaData`. Another file now imports it with `using static` rather than as a namespace, so `MetaData` has to become a static class in this namespace. I will add a generator that, for each group of header ids, emits a select of the requested output fields. It reads from the detail DTO's table, filtered on the column named "id" plus the header DTO's type name, since that is how details reference their header. Each generated statement holds at most 1000 ids. An empty header list yields no statements, not an empty `in ()`.

For `MetaData`, `GetTableName` just defers to `TableAttribute.Of`. `GetDtoPropertyStrings` lists public instance properties declared on the type itself, keeping value types and strings. That drops detail lists and DTO references such as `Warehouse`. It also drops `object`-typed id properties like `Idwarehouse` and anything inherited, which probably needs a look by callers. Tests should pin down three statements for 2500 ids, quote escaping, and the exact column name.